Code that talks to the download service uses member names that the download client does not provide: a result's found and failed flags, a game entry's media types, a media entry's name, the account level, and source listing, fetching and closing. The client should answer to those names so that code compiles and works.

DownloadClient already does all of this under other names: GetSystems lists the sources, SearchGame takes a game name, media and system and returns a DownloadResult, ReleaseClient tears the client down, and UserType holds the account level. On the data side, DownloadResult has Matched and FromCache, GameEntry has Media, and MediaInfo has MediaType. The calling code probably expects the other names, so I add thin forwarding members rather than renaming. A rename would break every existing caller of SearchGame, GetSystems and ReleaseClient, and forwarding keeps one implementation behind both names.

The part that needs care is the mapping. Found is simply Matched. Failed maps to FromCache, meaning the question was already asked in this scope, so it is neither a match nor a miss. I document that so no one reads Failed as "not found". Tests should pin down that Fetch returns exactly what SearchGame returns, that Failed follows FromCache and not !Matched, and that Close releases the client just as ReleaseClient does.